The manual RF-address entry control carries misleading and misspelled names. Its OK handler and local variable talk about a "pass" although they handle a device address. Its cancel handler is called a "path" cancel. It calls a context method whose name misspells "Manual". Anyone reading or searching the code is misled. The names should say what the code does, and the behaviour must not change.

The control builds an OK button wired to SavePass_Click and a Cancel button wired to cancelPath_Click. SavePass_Click reads dataTB.Text into a local named pass and checks it with int.Parse. It then calls controllContext.saveManulAddress(dataTB.Text, deviceID) and puts any returned text back into the textbox. The cancel handler only removes the control from its parent. These names are probably copied from a password or path dialog. They hide what the control is for, and the misspelled saveManulAddress is hard to find by search.

I am renaming the handler to SaveAddress_Click, the local to address, and the cancel handler to cancel_Click. The call becomes saveManualAddress. A shim that keeps the old context method would hide the typo rather than fix it. The rename is part of a wider cleanup of vague names, and the other renames go in with it. The public method is renamed in the context class, so every caller has to follow. That includes the tests that assert WrongFormat for "x1", null for "123", and the already-read-device message. Other callers of saveManulAddress still need a look so the build does not break. Both handlers are private and wired only in this constructor, so renaming them is local. The existing tests, updated to the new method name, should keep pinning down the same results.